Enemy classes index the shared resource arrays with bare numbers. FPResources.material takes 0 or 1 to switch between the normal and the hit-flash material, and FPResources.childSprite takes 0 or 1 for the front and back ice blocks. A reader can't tell what each slot means, and reordering the arrays would silently break every enemy. The lookups should name what they fetch, and behaviour must stay exactly the same.

In TowerCannon, the hit-flash code assigns FPResources.material[1] when flashTime is still running and restores material[0] afterwards. The freeze code instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, scaling both by 1.0, 1.25. The meaning of each index exists only in the variable names on the left side. I'll swap the literals for named constants on FPResources: MATERIAL_FLASH and MATERIAL_DEFAULT for materials, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK for child sprites. An enum would need casts at every index site. Named accessor properties would hide the arrays, and the arrays still need indexing elsewhere. Plain int constants keep every call site a one-token change.

The constants must equal the old literals: flash is 1, default is 0, ice block is 0, ice block back is 1. If any are swapped, the enemy flashes permanently or the ice layers render in the wrong order. The same pattern appears in Traumagotcha, WoodHopper, Turretus, Keon and Jawdrop, including Jawdrop's child renderers, so they all get the same replacement. Other users of these arrays probably exist and still need a look. A test should confirm that hitting and freezing a TowerCannon uses the same materials and ice sprites as before.